The continent type's members have names that say nothing about what they hold. The continent identifier that every troop-sending request carries, and that login, account listing and the region map also read, is one example. Sibling members such as the grid position, region number, server addresses and the landmark rectangles are no better. Anyone reading march or attack code cannot tell what goes into the request without digging. The members should have descriptive names, used the same way everywhere, while the values sent to the server and all behaviour stay exactly as they are now.

In the troop-sending dialog, every outgoing request fills its continent field from the target cell's continent by reading a member called cce. This covers the temple troop lookup (the cem field of GammaRecord) and each BattleRequestPayload built for march, attack, gather, task, army march and the army-based requests (the lao field). The value is plainly the continent's identifier code, because it sits next to the cell's X and Y coordinates. Nothing in the name says so, and the same is true of neighbouring members like cck, ccl, cch, ccg, ccf, ccu and methods like cdf, cdg and cdn through cdr.

So the problem is only readability. The fix is to give the identifier the name Code and move every reader over to it. In this dialog that means targetCell.Continent and state.cell.Continent in each request builder, plus the temple lookup. Each of these becomes a read of Code. The surrounding fields stay untouched: X, Y, troops, army ID and the priority flag. The callbacks stay the same too, and so does the order of the AddRouteMarkers and Send calls. The server receives exactly the same payloads.

I could keep cce and add a readable alias next to it. That would shrink the change, but it leaves two names for one value. Future code would then mix them, and in places like AccountListControl, which compares one continent's code with another's, a mixed spelling would be confusing. A clean rename where the old name disappears lets the compiler find every missed caller. So I'll rename the member itself and update every reference in the same pass.

Other files read the same member and have to move together. BattleResultDialog builds fallback cell IDs from Continent.Current. AccountListControl matches accounts to kingdoms. LoginManager registers servers per continent and sets the current one. RegionMapDialog compares a region's code with the player's. That last one suggests the region type shares or inherits these members, and I'll check that. The related renames land in the same sweep: grid X and Y, the region number, the same-continent check, the primary and other addresses, the ping address, the section rectangle lookup, and the temple, hideout, mercenary camp, fort and shrine rectangles. Comments that name the old members, like the one in AccountListControl and the colour note in RegionMapDialog, should be updated so they still point at real names. Anything that reaches these members by reflection or serialization by name would break silently, so that still needs a look before I rely on the compiler alone.

There is no new logic, so there are no new edge cases. The one subtlety is the choice between the cell's continent and Continent.Current, or between state.cell and targetCell. I'll keep those sources exactly as they are, so no request starts sending the current continent where it used to send the target's.

The build succeeding is the main check. Beyond that, a test should confirm that each march, attack, gather and army request still puts the target continent's identifier in lao, with the cell's X and Y beside it. It should also confirm that the temple troop lookup still sends the same value in cem. Comparing request payloads for a fixed cell before and after would pin down that nothing on the wire has changed.